The feature line commands module stops compiling, or risks binding to the wrong helper, because several short helper names it calls are now available from more than one imported module. Names like IsValid, GetData, Flattened, Points, Length2D, Subtract and PurgeDups each need to resolve unambiguously to the intended library routine. Every command, whether it applies a style, inserts vertices at intersections or intervals, labels elevation differences or exports feature lines, should build and behave exactly as it does today. Nothing the user sees should change.

Today this module calls many helper routines by bare name and relies on project-level imports to find them. IsValid checks the style name before a style is looked up or created. GetData returns a feature line's vertex list. Flattened projects a curve onto the XY plane for the plan-view intersection test. Points samples a feature line at an interval, and Length2D sets the upper bound of the station loop. Subtract produces the surface-minus-line value in the elevation label, and PurgeDups cleans the PI and elevation point lists before export. None of these calls name the module that owns the routine.

The likely cause is that more than one imported module now exposes a member with the same name. Points, IsValid, Subtract and GetData are generic enough to appear in a string helper, a double helper and an entity extension module alike. Once two candidates are visible, VB either reports an ambiguous name or, worse, silently picks an overload whose parameters happen to fit. The other files being touched show the same pressure. Average becomes GenDouble.Average, Area and Centroid become SupExtPoint3d members, and even ObjectId, Site, TinSurface and GridSurface get fully qualified Autodesk namespaces. So this is a project-wide name collision, not something specific to this module.

I could instead drop or reorder imports, or add an import alias, but that spreads the fix across project settings and breaks again the next time a module gains a matching name. Qualifying each call at the point of use is explicit and local, and it documents which library the code depends on. The owners are GenStrings.IsValid, GenFigures.GetData, SupExtCurve.Flattened and SupExtCurve.Length2D, SupExtEntity.Points, GenDouble.Subtract and SupExtPoint3d.PurgeDups. I'll confirm each qualified target has the same signature and semantics the bare call was resolving to. Points with an interval argument and Flattened returning a disposable Curve inside a Using block are the ones most worth checking. Calls such as MidPoints, DrawText, East, North and ToList3D still compile unambiguously, so I'll leave them alone rather than qualify everything speculatively.

On edge cases, the style branch depends on IsValid treating an empty name as invalid, because an empty name must leave the style unset. GenStrings.IsValid has to keep that meaning. The station loop runs from one interval up to Length2D of the flattened base curve, so a different length function, for example a 3D one, would change which stations are produced. Subtract must keep its operand order so labels still print surface minus line. PurgeDups is called with True on both point lists, and that flag must mean the same thing in SupExtPoint3d.

Beyond this module, the remaining unqualified uses across the project probably still need a look, including the commands, the entity data drawing and the figure utilities. Any bare call to a now-duplicated name would fail in the same way. The build itself is the first check: an ambiguity error anywhere means a call was missed.

For tests, I'd pin behaviour rather than names. A style applied from an empty name should leave the style unset, and an unknown name should create a new style. Interval insertion on a line of plan length 25 with interval 10 should add stations at 10 and 20 only. A surface at 101.250 over a point at 100.000 should print a label of 1.250. And the export should write deduplicated PI and elevation point lists identical to the current output.